The PassThru ioctl helpers are hard to read and partly misleading. In the routine that sends one byte (0x33) through ioctl 0x04 and reads back Mode and Value, the buffer holding the input byte is named as an output and the reply buffer as an input. ReadBatteryVoltage hands back its reading through an out parameter called BAUD, although it is a voltage. Several helpers build throwaway zero pointers just to pass null, and one allocation carries a redundant cast. The helpers should read clearly and honestly, with names that match their role, while calling the device exactly as they do now.

The ioctl 0x04 routine allocates one byte, writes 0x33 into it, and wraps it in an SBYTE_ARRAY called Input. It then allocates two bytes and wraps them in an SBYTE_ARRAY called Output. The trouble is the names: the one-byte block is `pOutput_tmp` and the two-byte reply block is `pInput_tmp`. So the code reads Mode and Value from `pInput_tmp`, which looks like reading back what was sent, when it is really reading the reply. The logic is right; only the names are backwards. I will rename them `pInputByte` and `pOutputBytes` and update every use: the write of 0x33, both SBYTE_ARRAY constructions, the two ReadByte calls (the second at offset 1), and the two FreeHGlobal calls. I will not change the allocation sizes, order, or what gets freed.

ReadBatteryVoltage reads ioctl 0x03 into a 4-byte block and returns it through `out UInt32 BAUD`. That name probably came from copying the baud-rate helper, and it tells any caller the wrong thing. I will rename it `Voltage` and reword the summary to match. Positional callers are unaffected, but if any caller uses the named-argument form `BAUD:`, it will stop compiling. I still need to search the project for that before renaming.

The clear-buffer helpers (0x07 through 0x0B), plus the two SCONFIG helpers using ioctls 0x02 and 0x01, each create an `IntPtr.Zero` local only to cast it through `(UInt32)(Int32)` into PassThruIoctl. That round trip always yields 0, so passing the literal 0 gives the same argument with less noise. PassThruIoctl takes UInt32 for those slots, so a literal 0 converts implicitly and no overload question arises. In the SCONFIG helpers, only the output argument is null, so the input pointer keeps its current conversion. I am also dropping the `(IntPtr)` cast in front of `Marshal.AllocHGlobal` in the flow-control path, since AllocHGlobal already returns an IntPtr.

I considered going further: replacing the `(UInt32)(Int32)` pointer conversions everywhere, or adding try/finally around the allocations. Both would change how pointers are handed to the native call, or change control flow, and that is a separate decision from a readability pass. This change stays strictly behaviour-preserving: same ioctl IDs, same argument values, same allocations and frees. ReadBatteryVoltage still declares `pInput` as `IntPtr.Zero`, passes it to the call, and frees it afterwards. Freeing a zero handle with FreeHGlobal does nothing, so I am leaving that local alone rather than widening the scope.

Edge cases are few because no values change. The offset-1 read for Value still goes through the same pointer arithmetic, just on the renamed variable. The one real risk in this kind of renaming is mixing up the two buffers partway through, for example freeing one twice and leaking the other. So I will check that each of `pInputByte` and `pOutputBytes` is allocated once and freed once.

For verification, PassThruIoctl is probably a native import, so a real test needs either a device or a stub PassThru library. With a stub, I would check that ioctl 0x04 receives a one-byte input holding 0x33 and a two-byte output, and that Mode and Value come from reply bytes 0 and 1. I would also check that the clear helpers and both SCONFIG helpers pass 0 for the null arguments, and that ReadBatteryVoltage returns the stub's 4-byte value through Voltage. At minimum, the project must build, with any named-argument callers of the old parameter name found and fixed.